Two places in this client code hold a value in a single-use local before passing it on: the cycle's current CCT pushed into NewCCTfromCTCycle, and the executing assembly path used for the shortcut. Fold these temporaries away for readability, with behavior unchanged.

In the first spot, the code reads this._dtCycle.getCCT() into NewCCT and passes it straight to NewCCTfromCTCycle along with null, DateTime.Now and DaySpecialEvent.NONE. In the shortcut setup, it stores Assembly.GetExecutingAssembly() in a and then reads a.Location into pathToExe. Neither local is used again, so each only adds a name to follow. My plan is to inline the getCCT() call into the argument list, and to chain .Location directly onto GetExecutingAssembly().

I am keeping pathToExe, because it probably gets used for more than the SetPath call and it names the value clearly. Evaluation order does not change. getCCT() still runs before DateTime.Now is taken, since C# evaluates arguments left to right, and the assembly is resolved exactly once as before. No other code needs to change. Because this is purely a readability refactor, existing behavior tests are enough: the pushed CCT and the shortcut's target path should come out the same.